The activate button always carries the same generic caption, whichever light is chosen in the Lorrenex device list. Hub models need their own localized wording, so a user who picks a hub sees a label that fits it. Every other model should keep the current default label. If nothing is selected, or the chosen entry cannot be read, the button should still show the default label rather than fail or go blank. This form also needs to hold the device list, the Blynclight controller and the manual and Slack settings objects that the form's setup code fills in.

Right now the button's caption is fixed and does not follow the selection in cbxLorrenexDevicesList. Nearby handlers already custom-draw buttons (the one above sets b.ForeColor to white), so the natural route is the same one: a paint handler for the activate button that clears the button's own Text and draws a caption centred in the paint rectangle with the button's ForeColor and Font. I pick the caption in that handler on every paint instead of setting Text once when the selection changes. That way the choice always matches the current selection. The handler also has to be attached to the button's Paint event, and I still need to check where that wiring belongs.

The caption depends on aoLorrenexDevices[SelectedIndex].sDeviceModel. If the model contains "HUB" I use RES_383_MESSAGE_LABEL, and otherwise RES_382_MESSAGE_LABEL, which is also the starting value. The check for "HUB" is case-sensitive. The form needs aoLorrenexDevices, blynclightController, configurationSettingsManual and configurationSettingsSlack declared here, because the constructor assigns them (the device array comes from LorrenexDevices.GetAll).

Edge cases matter because the handler runs while painting. A SelectedIndex below zero skips the lookup entirely. An index past the end of the array, a null array or entry, or a null model name throws inside the lookup, and the catch keeps the default label. If the localized string comes back empty, I skip DrawString so the button shows no caption. The brush and StringFormat are disposed at the end of each paint. Clearing Text on every paint should not keep repainting after the first time, since assigning the same empty value probably changes nothing, but I want to confirm that.

A test should pin four cases: a hub model selected gives the RES_383 label; a non-hub model gives RES_382; no selection gives RES_382; and a selection whose device lookup throws also gives RES_382, with no exception escaping the paint.